On the menu, if I press Back from the levels screen and then press Play again before the white background has finished fading out, the levels screen comes back wrong. The background should settle at its usual transparency and the Back button should return to its usual spot, as on a normal open.

Opening the levels screen fades the WhiteBack sprite in to an alpha of 0.8 and brings in the Back button. Pressing Back hides them after a transition, and within a second MainScreen is active and WhiteBack, Back and LevelsScreen are inactive. The fade-in and slide are probably driven by animations that run over time. When Play is pressed again during the fade-out, the old transition probably keeps running against the new one. It may finish its own end state, or the new animation may start from wherever the half-finished one left the sprite and button. The result is a wrong alpha or a displaced Back button.

The fix I want is for a new open to cancel any transition still in progress and animate toward fixed targets, not relative offsets. That way the outcome does not depend on timing. The menu code still needs a look to see how the transitions are started and stopped.

The test should store the Back button's position after a normal open. It should then press Back and run one second, press Play and run one second, then press Back, wait only 0.2s, press Play again and run one second. Finally it should check that WhiteBack's alpha is 0.8 to three decimals and that Back sits at the stored position.